The Coin behaviour's private fields are hard to read. The field called `player` actually holds the player's Transform, while the Player component sits in an oddly named `playerC`. Inside the coroutine that pulls the coin toward the player, the local `time` sits right next to `Time.time`. Anyone reading or extending the coin logic can easily mix these up. I'd like the names to say what each holds: the player component, the player's transform, and the moment the pull began. Behaviour must not change at all. This is purely a readability cleanup.

Right now `Start` looks up the object tagged "Player" twice. It keeps the Transform in `player` and the `Player` component in `playerC`. The component is used when a coin is collected, to call `showGainGoldExpression`. The transform is used in the distance-check coroutine, which turns the children on when the coin is within 100 units. So the name `player` points at the wrong thing. A future edit like `player.showGainGoldExpression()` would probably fail to compile, or worse, someone might assume `playerC` is some other kind of controller. In `MoveToPlayer`, the local `time` captures `Time.time` at the start. It is compared against `Time.time` and used in the Slerp factor `(Time.time - time) / 1.5f`. The two names differ only in case, which is a trap.

My plan is to rename the fields. `player` becomes the `Player` component and `playerTransform` holds the transform, and the local becomes `startTime`. I considered keeping only the component and reading its `.transform` whenever needed. That would change how the distance check gets its position and would also drop the second `FindWithTag` call. Both are reasonable, but they go beyond a pure rename, so I'm leaving the double lookup as it is. Both fields are private and the class is a MonoBehaviour. Renaming them doesn't touch the inspector serialization of the public fields (`particle`, `scoreScript`, `scorePre`), so no scene or prefab data should need to change. I should still quickly check that nothing reaches these fields through reflection or `SendMessage`-style strings, although that's unlikely for private members.

Every use has to be updated together: both collection branches that call `showGainGoldExpression`, the distance comparison, and the loop condition plus the Slerp factor in `MoveToPlayer`. There's no real logic to test here. A sanity check is enough: coins still trigger the cheer expression on pickup, children still activate inside 100 units, and the 1.5 s pull still converges on the target.